The admin pages share three private helpers with one-letter names: C returns a brush for a resource key, T builds a styled TextBlock, and S null-safely trims a string. They are called from table headers, rows, empty states, settings forms and dialogs. Names that short tell a reader nothing, are hard to search for, and T looks like a generic type parameter. Please give them descriptive names everywhere they are used. Nothing visible should change: same brushes, same text styles, same trimming, same validation messages.

Right now the page code leans on three tiny helpers. C(key) returns Transparent for an empty key. Otherwise it tries an application resource, then parses the key as a literal colour string such as "#F3EFEA", and falls back to Gray if parsing throws. T(text, styleKey) turns null text into an empty string and hands it to Ui.Text. S(v) returns (v ?? "").Trim(). They are used everywhere: TableHeader, the row hover handlers, Cell, the two-line bold-plus-caption cell, the empty-state block, ClampInt, CheckUrl, the points-adjust and offer dialogs, and the API settings apply action. The same helpers show up across several files in NorroZa.Pages, so this is probably one partial class split over files, with the definitions in one file and the callers in others.

The problem is readability, not behaviour. A call like t.Foreground = C("BrText3") only makes sense once you already know what C does. T is also the name people expect for a generic type parameter. Searching for "C(" or "S(" turns up a lot of noise. I'll rename them to BrushOf, TextOf and Trimmed. Each name says what comes back, and none of them is likely to clash with anything.

I considered moving these helpers into the shared Ui class instead. Ui.Text and Ui.Ico already live there. But that changes who can reach them and mixes a naming cleanup with a structural move. A straight rename keeps them private static on the same class, so the scope stays the same and the review stays trivial. For the same reason I'm leaving the bodies alone. The resolution order, the Gray fallback, the null-to-empty conversion and the trim all stay exactly as they are. The comments describing that behaviour should sit next to the renamed methods unchanged.

Every call site has to change in the same step, including files I'm not editing for any other reason. The compiler will catch any I miss, because the old names will no longer exist. Before renaming I want to check that nothing else in the class or its base already declares BrushOf, TextOf or Trimmed. I also need to check for locals with those names in lambdas, such as the apply action or the dialog delegates, where a clash would shadow the method or fail to compile. Calls like textKey.Value.Trim() stay as they are. They are plain string trims rather than uses of S, and turning them into Trimmed would be a separate change.

Some edge cases need to keep their exact behaviour. Cell still shows "-" for null or empty text and adds a tooltip only when there is real text. The caption line is still added only when a caption is present. ClampInt still trims before parsing and returns the fallback without clamping it. CheckUrl still treats empty input as valid by returning null. Offer amounts still strip thousands commas after trimming, and an empty adjustment remark still falls back to "管理员调整". None of these depend on the helper names, but they are the paths most worth a second look.

For tests, the main check is that the project builds with no remaining references to the old names. If there is a harness that can reach these helpers, I'd pin down the following. Trimmed(null) gives "", and Trimmed("  x ") gives "x". ClampInt(" 12 ", 5, 1, 10) gives 10, and "abc" gives the fallback. CheckUrl with blank input gives null. BrushOf("") gives Transparent, and an unparseable key that is not a resource gives Gray. TextOf(null, style) produces a TextBlock with empty text.